Health potions act inconsistently. A potion picked up or bought mid-round only fires the raw potion event, so the counter and the saved amount can disagree. A potion set to 20 percent should heal exactly a fifth of health, with the bar ending where expected.

In BonusCounter, adding a consumable raises item.amount when it is under item.max, or always when item.max is zero or less. For a name holding both HEALTH and POTION, it then invokes SetHealthPotion directly. Every other bonus probably goes through SetBonus, which is likely where the shared bookkeeping happens. So I route this case through SetBonus(PrizeType.HEALTH_POTION, item.amount) rather than adding more work beside the raw invoke. That keeps one path for the potion's count, though I still need to check that SetBonus raises the same event the HealthPotionButton listens to.

When a potion is used, units still take priority over percents. I change the percent conversion from multiplying by .01f to dividing by 100f. Since 0.01f is not exact in float, 20 percent can land slightly off 0.2. A test should start with 0.7 health after a HEALTH totem runs out, use a 20 percent potion, and see the bar at exactly 0.9. It should also check that HealthPotionText drops to 0 and the save holds amount 0.